Baked vertex-animation data for LOD meshes is held only as a raw GPU compute buffer. It cannot be saved to disk and loaded back, and each batch renderer binds it to materials by hand under one fixed shader name. Vertex-animation data should be an object that keeps its vertex type, vertex count, frame count and per-frame stride. It should round-trip through a file and set itself up for rendering, so animated prefabs can be baked once and reused.

Right now BatchRenderer takes a ComputeBuffer for the animation vertices. It binds that buffer to each material as "_VertaBuffer", next to the id and instance buffers. The buffer carries no layout information, so the shader learns nothing about frame stride or counts. PrefabDesc.lodVertas is an array of those bare buffers too, so nothing can be persisted. I'm introducing a VertaBuffer type that owns its CPU-side data and metadata: vertexType, vertexCount, frameCount, frameStride and data. It also handles saving and loading files, uploading to the GPU, and binding to materials. BatchRenderer then holds a VertaBuffer and lets it set its buffer data once in the constructor. For each material it calls the buffer's own binding method instead of setting one buffer name itself. That keeps all knowledge of the shader side in one place rather than spread across renderers.

A null vertaBuffer must still mean no animation, so both the upload and the material binding stay behind the null check. Wherever lodVertas gets filled, it needs a look to construct VertaBuffers. A test should check three things. First, the metadata and data survive a save and load; for VNT with 3 vertices and 2 frames the stride should be 27. Second, loading a missing file returns false. Third, a failed load leaves data null.